A freshly constructed assessmentRule, chapterScope, knowledgeScope or subjectScope cannot take entries. Calling Add throws until a collection has been assigned by hand. These objects should accept entries straight after construction, so building rules in code stops needing an extra setup step.

Today the getters for sectionCollection, chapterIDCollection, knowledgeIDCollection and subjectCollection just return the backing field. That field stays null until someone assigns it, and the doc comments even warn that the collection must be assigned first. So any helper that goes through these properties, such as Add, fails on a new object. The simplest fix is to create the collection lazily inside each getter when the backing field is null. I prefer that to initializing the fields in constructors, because the getter covers every path that reaches the collection. The setter stays as it is, so assigning a collection still works.

The summaries for all four types need rewording to say the collection is made on first use. I still need to check whether the serialized section property reads the backing field or this getter, because an empty collection might change how a null rule is written. The test should build each of the four objects new, add one entry to each, and check that every Count is 1.